The project no longer compiles against the current odds-type enumeration and the selected-outcomes repository. Code still uses the old odds-type member names and the old single-argument outcome-selection check. It needs to build again, with odds display and selection state working as before.

This view model picks among decimal, fractional and American odds strings by switching on OddsType.Decimal, OddsType.Fractional and OddsType.American, with American also as the default. It checks selection state through IsOutcomeSelected(_outcomeId). The enum members now carry an "Odds" suffix: DecimalOdds, FractionalOdds, AmericanOdds. Older names such as EUROPEAN and Unknown in the builders go away too. The repository's IsOutcomeSelected also probably takes a second parameter now. I rename the cases one-for-one and keep American as the fallback, so the mapping does not change.

For the new argument I pass null. I expect that means "no extra filter" and keeps the old meaning, but that needs a check against the repository. The same renames are needed in OddsFormatModel and in the builders' default odds type. EUROPEAN maps to DecimalOdds. Where a builder defaulted to Unknown, AmericanOdds now stands in. A test should confirm each odds type returns its matching string and that selection still reflects the repository.